If the player pauses with the Pause button and the app then loses and regains focus, the game can slip back into play by itself. It should stay paused, with the pause popup still showing, until the player presses Resume.

ResumeCallBack starts ChangeToPlayStateAfterSomeTime, which puts the game back into the play state after 0.5 s unless the match ended during that delay. Nothing cancels that pending coroutine if the game pauses again in the meantime. PauseCallBack sets LevelManager.gameState to Pause, logs it and tells the input script. So a resume followed by a pause within the delay can still end with the game in Start while the popup says paused. The focus loss and regain handling probably produces exactly that pair of calls. I still need to trace how the host's pause and resume reach these callbacks.

The simplest fix is to have PauseCallBack call StopAllCoroutines on SessionDemo, so any pending change back to play dies when a pause happens. The alternative is to re-check the state inside the coroutine. That would need extra bookkeeping to tell a stale resume from a current one. StopAllCoroutines also stops every other coroutine on this component, so I need to confirm none of them should survive a pause. I will also update the comment in ResumeCallBack to mention the re-pause case.

The test should click Pause, then simulate focus loss and regain, and wait past the delay. It should then assert that the state is still Pause and the popup's local y is 0. Finally it should click Resume and check that the state returns to Start.